The PDF export button on Frm_FSDLPDFF swaps the document's print controller for a private preview controller that skips the base start-of-print setup when running on Mono. Because of this special case, page rendering on Mono follows a different path from .NET and relies on setup that never runs. PDF export should render pages through the standard preview behaviour on every runtime.

Right now Btn_PdfOut_Click keeps the original controller in PS and sets Doc_PrintData.PrintController to a Cls_PagePrintController. That class inherits PreviewPrintController and overrides OnStartPrint so that MyBase.OnStartPrint runs only when Type.GetType("Mono.Runtime") is Nothing. On Mono the base start is skipped entirely. The preview controller probably prepares its page list and printer-related state in that call. If so, later page handling on Mono runs without that preparation, and this runtime check is the fragile part. I could add more overrides to fake the missing state, but that only deepens the divergence. So I'm dropping the private class and creating a plain PreviewPrintController in the handler. The rest of the export flow doesn't change.

The risky case is Mono on a machine with no valid printer, because the base OnStartPrint may fail there. I need to check how the document's printer settings are set up and whether the export path should catch that failure. I also need to confirm that PS is still put back after printing, including when printing throws. A test should export a multi-page document and check that the number of rendered page images matches the page count. It should also check that Doc_PrintData.PrintController is the original controller afterwards, and it should run on both runtimes.